Every LabVIEW-style instrument (data table, graph, AM voltmeter, SWR meter, scope) keeps its own private copy of the code that opens a local-only TCP remoting channel and publishes the instrument's factory. The copies differ only in the port number, and some are already drifting apart: different variable names, and the scope alone checks for an existing channel. The setup should live in one shared place so every instrument serves its factory the same way and a fix reaches all of them.

In LVDataTable, the constructor calls a private static InitRemoteService. That method builds a Hashtable naming the channel after the instrument's full type name plus ".Channel", uses port 9185, and sets rejectRemoteRequests. It then sets up a binary server formatter with TypeFilterLevel.Full, registers the TcpChannel, and registers LVDataTableFactory as a singleton at "<factory name>.rem". LVGraph, LVAmVoltmeter and LVSWRMeter have nearly identical copies, each with a hard-coded port. LVScope's copy is the odd one: it skips registration when a channel with that name already exists, and it hard-codes "LVScopeFactory.rem".

Every instrument derives from the same base class, the one whose constructor takes the IFactory and the main window handle. So I'm moving the logic there as a protected static InitRemoteService(instrumentType, factoryType, port). That base class takes over the remoting usings. Passing the port as an argument keeps each instrument on its current port, so LVDataTable stays on 9185. I'm keeping the existing-channel check in the caller for LVScope, because the other instruments never had it, and putting it in the helper would quietly change their behavior on a second construction.

For LVDataTable, the work is dropping the local method and the now-unused usings. A test should check that the channel name, port, local-only flag and "LVDataTableFactory.rem" endpoint all stay the same. The remaining instrument files probably need the same review.